On Android, the SDK player cannot be paused and then resumed. PlayPause on a playing video keeps it playing instead of pausing it. Stop does halt the picture, but a later Play does not pick up from there, because the player's state still says it is playing. Both calls should pause a playing video where it is. Play or PlayPause afterwards should resume it and play on to the end, so apps can offer a working pause button.

In the Android renderer, the PlayPause action always calls cachedHlsPlayerView.Play(), so a playing video is never paused. The HLS view's Stop() pauses the player control and the polling, and it records PlayPosition. It does this with no state-machine command, on purpose, as its doc comment says. So the state machine stays in Playing, and a later Play is probably treated as a no-op. The fix has two parts. PlayPause should check Element.CurrentPlayerState and call Pause() when the state is HyperMediaPlayerState.Playing, and Play() otherwise. Stop() should keep pausing directly, then fire PlayerCommand.Pause through FireAndTrack so the state leaves Playing. I am not adding a separate resume path, because letting the existing state machine own resume means Play behaves the same after either kind of pause. Its doc comment needs updating to match. I still need to check that firing Pause from Stop doesn't trip other callers that relied on the old silent stop.

The test runs both routes as a theory over "Stop" and "PlayPause" on a short generated clip. It waits until the position passes 200 ms and then pauses. After letting things settle, it checks that the position holds across a further pump. Then it resumes with the matching call and waits for PlayerPlayedToEnd. This shows that the pause held and that playback really continued.